Copying a folder within a disk misbehaves. If the target name sorts before the source (for example "docs" to "backup"), the subfolders do not come out right. Copying onto a folder that already exists goes ahead instead of being refused. Both should give a clean copy or a clear refusal.

CopyFolder first calls FileTable.CreateFolder(newName, false). The comment says this step should fail when the target already exists, but with false it evidently lets the copy go on into the existing folder. Passing true probably makes it refuse up front, as the comment intends. I still need to confirm which flag value does that, and that it throws ArgumentException before anything is written.

The second problem is in Copy. It iterates sourceDisk.GetSubFolders(sourceFolderName, true) while calling targetDisk.CreateFolder inside the loop. When source and target are the same disk, each new folder lands in the sorted folder list being walked. With a name like "backup" sorting ahead of "docs", entries shift under the iterator, so some are probably skipped or seen twice. Taking a List snapshot before the loop avoids this and is cheaper than reworking the table's ordering. Tests should check the exact resulting folder list and the copied files. They should also check that copying onto an existing folder throws and leaves it empty.